Generated SQL text depends on the machine's culture. On a Czech workstation a decimal such as 12.5 comes out with a comma, and a DateTime comes out in the local format and unquoted. The INSERT and WHERE statements built from it are then broken or mean something else on the server. Values written into SQL text should read the same under every culture, with dates in a form the server parses regardless of its own language settings. Separately, group-by columns reached through a relation should emit as prefix.column rather than as an expression.

Right now the where-condition builders take dataValue.ToString(). They quote and escape only when the column type is String, so decimals and doubles follow CultureInfo.CurrentCulture, and a DateTime ends up as bare, locale-formatted text with no quotes at all. SQLBuilder.GetSQLValueString behaves much the same: it handles the string case and falls back to value.ToString(). The root cause is simply that formatting is implicit and culture-sensitive.

I'd rather not patch each of the three where-condition methods on its own. Instead I'll make GetSQLValueString static and point all of them at it, so Insert and Where format values identically. In it, strings keep the existing single-quote doubling. DateTime gets quoted in the ISO 8601 form yyyy-MM-ddTHH:mm:ss.fff with the invariant culture, since that form doesn't depend on the server's DATEFORMAT or language. Guid gets quoted, and everything else goes through Convert.ToString with InvariantCulture. One caveat: the old comment noted that a null dataValue throws. Convert.ToString won't throw on null, so that behaviour probably shifts, and I'll have to check what callers expect there. The group-by collection currently stores columns as DataColumn expressions. I'll switch it to Caption plus Prefix, the same pattern the order-by collection uses, so a relation column reports its prefix and name without relying on expression evaluation.

The test I need switches CurrentCulture to cs-CZ inside try/finally so the original culture is restored afterwards. Under that culture it should assert the exact Insert text for an int, a decimal 12.5 and a DateTime, and the exact Select text for a WHERE that compares the decimal and the date. Alongside that, I'll extend the relation test so it checks that group-by columns come out as "nOrg" and "ROrg.NazOrg" built from Prefix and Caption.